The test file for the Start new screen builds the list of "language/topic" rows from the grid's data source in two places with the same inline query. One copy is in the test itself and one is in the helper that clicks a row. Both copies rely on implicit late-bound string concatenation. This duplication should go away so that listing rows and opening a row always agree on the same text. The tests' behaviour should stay the same.

Right now the test StartNewListsEachPairAndARowOpensItsTest assigns choose.DataGrid1.DataSource to a DataView implicitly, then projects each DataRowView into r(0) & "/" & r(1). The Open helper repeats that projection with an explicit CType to DataView and uses IndexOf on the result to choose the row for CurrentCell. The two copies can drift apart. Neither converts the result to a String: the lambda's return type is whatever the concatenation of Object values infers to. So comparing against the expected string array and calling IndexOf(pair) depend on loose typing rather than a declared List(Of String).

I plan to pull the projection into one private shared helper that takes the Choose form and returns List(Of String). It will wrap the concatenation in CStr and cast the data source with CType, as Open already does. Open then just calls it for IndexOf, and the listing assertion calls it before OrderBy. I'm not putting the sorting inside the helper: Open needs the grid's real row order so that the index matches the DataGridCell row, and only the assertion wants sorted output. If a pair isn't found, IndexOf still returns -1, the same as today. The existing assertions already cover what matters: the three pairs in sorted order, and clicking "English/Nouns" selecting English and Nouns. No other file should need changes for this.